When a video download from the camera's card fails, for example because the file is no longer on the card, the app does not treat it as a failure. The user should see an "Error" message for a failed download and "Canceled" only when they actually cancelled it.

In CustomFtp.download, the inner and outer try blocks each catch an exception, log it with Debug.LogError and then carry on. After that, the method returns false only when cancelDownload is set. So a download whose FTP request throws still falls through to the success path as if it had finished. That is the cause of the bug. I want a local flag that both catch blocks set, and I want the early false return to check it alongside cancelDownload. I'm not rethrowing because the cleanup after the inner catch (closing localfs, nulling ftpRequest) still has to run, and callers already use a bool result.

The caller in ListContainerController currently always shows "Canceled" on a false return. It should pick "Canceled" or "Error" based on ftp.cancelDownload, which seems to be readable from there. A test should delete a listed card video, tap it and confirm the dialog, then assert that the HUD ends up with type Error and the "Error" message.